In the client form, the starting-account field (vCompte) is available whenever the RGPD setting for the starting account allows it, even if the current user lacks the Compte_comptedepart right. Users without that right should not be able to enter a starting account when creating or editing a client. The label should still follow the setting alone, so the rest of the form looks the same.

Today both client forms decide whether vLabel1 and vCompte are enabled with a single call: EnableParametre("AutorisationRGPDCompteDépart", vLabel1, vCompte). One form calls it through ClientsModif and the other calls it directly; probably one handles creation and the other modification. That call only looks at the RGPD setting. The Compte_comptedepart right in Replicateur.CurrentRights is never checked, so a user without it still gets an editable field. I could teach EnableParametre about rights, but it is a shared helper that handles every RGPD parameter the same way, and this is the only field tied to a right. It would also close the label, and I want that to stay as it is. So right after the call, in both forms, I will set vCompte.Enabled to its current value combined with ContainsAll on the right. That way the setting can still close the field, and the right can only close it further, never open it.

The test revokes the right and opens "&Clients|&Fiche clients". It waits until the list's create button is enabled, clicks it, and waits for a RecordObjectContainer to be shown with vLabel1 enabled, which shows the setting does open this field. It then asserts that vCompte is disabled. It adds the right back in a finally block so other tests are not affected. This covers the creation path; I still need to check the other form by hand.